A common (non-super) admin can currently change another admin's password or delete an admin account from the modify-admin page. Both actions only check that someone is logged in. Changing and deleting admin accounts should be reserved for full admins. For common admins the buttons should be unusable, and a posted click should leave the record untouched. The same rule should apply to adding admins.

Right now Page_Load only checks that the session holds both renmevan9x_a_type and renmevan9x_a_name. YesPublishBtn_Click and CancelPublishBtn_Click use that same check before updating or deleting the admin whose id sits in ViewState["a_id"]. The session's admin type is never looked at, so any logged-in admin can act on any account. I'll use the existing-looking helper renmevanData.sesIsCadmin on the type key, though I still need to confirm it behaves as I expect. In Page_Load, before the IsPostBack branch so it holds on every request, I'll disable both buttons when the session is a common admin. Disabling is only a UI hint, though, because a hand-built postback can still reach the handlers. So each handler's condition also gets a negated sesIsCadmin. A common admin then falls out of the branch and the record is not changed.

The add-admin page has the same gap, so its YesPublishBtn needs the same treatment, plus a field declaration so it can be disabled. Several other pages' delete handlers should get the same guard. A test should log in as a common admin and post YesPublishBtn against an existing admin's id with a new cipher. It should assert the stored cipher is unchanged, then try to add an admin and assert none was created.